The spread footing dialogs keep their own combo box for bars, hooks and bar grades, which copies what the shared REX.Common list already does. I want these pages to use the shared list, so both behave the same and fixes need making only once.

Today the local UserComboBox derives straight from REXComboBox. It adds three write-only properties, AddToItemBar, AddToItemHook and AddToItemParam, that push every element of a ReadOnlyCollection into Items without any check. REX.Common.Structural.Concrete has its own UserComboBox doing the same job, and its add loop skips null entries. So the two copies already differ slightly. The shared one also overrides OnFormat to show family or material names. I am dropping that override so the shared box relies on ToString, which is the same way the local box shows items now. That leaves the two with one behaviour.

Rather than keep three thin setters here, I derive from the common class and keep the local name. That way the pages' designer code and the existing references in this namespace keep compiling untouched. The base class is declared internal, so I still need to check that this assembly can reach it. I also need to check that the page code calls property names and collection types the base actually exposes. A test should fill the box with bars, hooks and params and confirm that setting SelectedItem to a stored catalog object selects it. It should also confirm that the shown text comes from ToString and that null entries are skipped.